Three problems in the VX integration view. When a background data update runs while the user triggers a full redraw or a measurement redraw, both threads change the same rendered-object state at once, which can corrupt it or throw. The progress bar during an update jumps ahead after the observation phases instead of moving steadily. When the full redraw walks the chain of referenced sections, it can drop the wrong entry from its work set and skip or revisit sections. All three should be fixed so that redraws are reliable and the progress display is accurate.

Today the background worker takes `_backgroundPackage` and calls `UpdateData` off the UI thread. It then marshals the result back with `_viewPortLayout.Invoke`. Meanwhile `RedrawAllEntities` and the measurement redraw path, which calls `UpdateMeasurementShapes` and then `RenderAndRefresh`, run on the UI thread. Both sides read and mutate `_renderedGuids` and the shape collections that `UpdateObservationShapes` and `UpdateMeasurementShapes` maintain. The only existing lock, `_lockPackage`, guards the package handoff and not this rendered state, so the two sides can interleave freely.

I'll add a separate `_lockRendered` object and hold it only around the code that mutates rendered state. I won't reuse `_lockPackage`, because that would make the producer handing over new packages wait behind a long redraw and mix two unrelated concerns. On the worker I lock only around `UpdateData` and release before the `Invoke` back to the UI. If the worker held the lock across a synchronous `Invoke` while the UI thread sat in `RedrawAllEntities` waiting for it, the two would deadlock. For the same reason I still need to check whether `UpdateProgressBox`, which is called inside `UpdateData`, marshals with a blocking `Invoke`. If it does, the worker could block on the UI thread while holding the lock and the UI thread is waiting for that lock. It would then need to be asynchronous. In the measurement path I lock only the shape update and leave `RenderAndRefresh` outside.

`RedrawAllEntities` already has a large try/finally that calls `_viewPortLayout.ResumeLayout()`. Rather than nest the whole body in a `lock` block, I'll use `Monitor.Enter` with a `ref bool` taken flag at the top of the try. Then I release in the existing finally after `ResumeLayout`, and only if the lock was actually acquired. That gives one cleanup path and no double release. It needs `System.Threading` to be in scope, which I should confirm.

The progress bug is a unit mismatch. Inside each observation phase, progress is reported as `currentProgress + progress / 1000`, which matches the comment that progress only moves once every 1000 observations. But after each phase `currentProgress` is advanced by the full `Observations.Count` or `NodeObservations.Count`, so the next phase starts a thousand times too far along. Dividing those increments by 1000 makes them consistent. I should also check that `totalCount` and the later phases use the same scaled units, since the percentage otherwise drifts or passes 100.

In the section traversal loop, the body iterates `sectionsByRef[unprocessedSections.First()]` and probably adds newly discovered references to `unprocessedSections` while doing so. Afterwards it removes `unprocessedSections.First()` again. If the collection doesn't keep insertion order, for example a hash set, those additions can change which element comes first. The loop then removes an entry it never processed and leaves the current one in place. Capturing the id once in a local and removing exactly that id fixes it. `AddedPks` still stops cycles from adding a section twice.

Tests should cover several cases. A background `UpdateData` run concurrently with `RedrawAllEntities` should leave the rendered guid set consistent and not throw, and it should not deadlock. Progress values should never decrease across phases and should stay within 0 to 100. A chain of section references whose discovered ids land ahead of the current one in enumeration order should still process every section exactly once.